The send test that checks the auto-printed transmission record and the total slip does not work. Its local variable has the same name as the `Printed()` helper it calls. The test should build and check both printed headings again.

The test declares a local `printed` and initializes it from `Printed()`. Visual Basic ignores case, so inside that statement the name `Printed` probably binds to the new local rather than to the helper that returns the printed output. That means the call most likely never reaches the helper and the line either fails to compile or reads the variable in its own initializer. Because of this, the two checks for the 送信記録票 heading and the 合計票 heading cannot do their job. Those two documents are exactly what the automatic printing step is meant to produce.

The smallest fix is to rename the local to something that does not collide with the helper. Renaming the helper is the other option, but it would probably touch other tests that call `Printed()`, so I leave it alone. The assertions themselves keep the same expected strings and only point at the renamed variable. The final check on 処理状態 equal to 4 stays as it is.